This file no longer compiles. It imports several Dratavex namespaces that the project does not provide. It also reads the inventory and HUD layout GUIDs through settings names that do not match the settings class. The tool should build again and keep passing the same six layout GUIDs.

The file currently imports Dratavex.App, Dratavex.Application, dratavex.texture.tools, Dratavex.Misc.Translation and Dratavex.Misc.Translation.DocumentGeneration. Nothing in this file seems to need them, and the compiler rejects them, so I drop them and keep the imports the file actually uses. The same cleanup is probably needed in the sibling files that carry similar stale imports. The other problem is the call around line 152. It builds its arguments from Settings.Default.InventoryLayoutGuid and Settings.Default.HudLayoutGuid, but the settings class names those members InventoryGuid and HUDGuid. I could add alias properties under the old names. I'd rather rename the reads, so there is one name per setting and the properties still match their stored keys.

The arguments are positional, so I must keep the order Collection, Communication, Conversation, Inventory, HUD, Map. Swapping two GUIDs would still compile but would wire the wrong layout. Values users saved under the old names probably won't carry over, and that needs a look. A test should check that a clean build succeeds and that each layout receives its own configured GUID in that order.